The NIFTY folder in the Meta-Data NSE database drifts out of step with the index. When a stock leaves NIFTY, its security stays in the NIFTY folder. When a stock joins, it stays in its A-Z folder. Users then have to move securities by hand to keep the folder matching the downloaded NIFTY constituent list. I want one action that brings the folder in line with that list. Leavers should go back to their alphabetical A-Z folder and joiners should come in from wherever they currently sit. If the list was not downloaded, nothing should be moved, so the folder is never emptied by mistake.

Today the program downloads the NIFTY constituent list to FileNiftyList, but nothing compares it with the NIFTY folder under MetaDataPath\NSE. The folder keeps whatever securities it held at some earlier point. I have MoveSecurity and GetToSecurityPath for relocating a security between MetaStock folders, so the moving itself exists. What is missing is the reconciliation step that decides what moves and in which direction.

I build two sets and show them in lstNIFTYList and lstNIFTYFolder so the user can see what is happening. The first set is the symbols from the CSV. Its columns are company name, industry, symbol, series and ISIN, so the symbol is field 2 and the row whose symbol is "SYMBOL" is the header. The second set is the symbols read from the NIFTY folder's master records through MLReader. I trim and upper-case both sides so a case or padding difference does not count as a change. Malformed CSV lines are skipped rather than aborting the run. A dictionary maps each symbol to a security name, because MoveSecurity needs the name and the destination folder is chosen from the name's first letter. The name comes from the CSV's company name or from the master record's sMaSecName. When a symbol appears in both, the folder's name wins because it is read second.

The key guard is an empty list. If the download failed or the file is missing, the list is empty, and a plain difference would push every NIFTY security back out. So nothing is computed or moved unless the list has at least one entry. Leavers go to GetToSecurityPath of the first character of their name. If a name were blank that character is empty, and I should check what GetToSecurityPath returns for it. Joiners are trickier because I do not know which folder holds them. Guessing from the CSV name's first letter could miss securities filed under OTHER or elsewhere. I would rather use a helper in Module1, FindSecuritySymbol. It walks every subdirectory of MetaDataPath\NSE, opens each one that is a MetaStock directory, and returns the first that contains the symbol. It tries the symbol as given, trimmed, upper-cased and padded to 14. A joiner found nowhere is silently skipped. A securities list entry with no data yet cannot be moved, and that is acceptable.

Elsewhere, the same cleanup removes the kernel32 Sleep declaration from Module1 along with the two GetSystemDirectory declarations. This routine still calls Sleep(1000) after "Done...", so I need to confirm Sleep still resolves once that declaration is gone. The routine reports progress through TextCenter and TextSub. It shows its MsgBox only when CalledFromFrmMain is false, so it can run unattended as part of a larger update.

A test should pin down several things. An empty or missing list moves nothing. The header row never becomes a symbol. A symbol only in the folder moves to the A-Z folder matching its name's first letter, and a symbol only in the list moves from the folder where it was found into NIFTY. A symbol in both stays put regardless of case. A listed symbol absent from every folder is skipped without error.